The test of the database window's "one file per channel" action is flaky. When other tests run their window threads at the same time, clicking BTNMethodeMesure opens a progress window. Under Mono, that window's scrolling waits for an X event that another test's window thread can take, so the test hangs or fails at random. I want the test to pass reliably under Mono. It still has to check the same things: every measure can be read back from the channel files, the move is written to the log, the storage method changes, and the window then lists the channel files.

Right now the test wraps the window in a message-box responder, shows FRMBaseDeDonnees and calls PerformClick on BTNMethodeMesure. It then asserts that exactly one message was answered. Last, it reads a log file it finds by the glob copie_mesures-*.txt in the temp folder. The click runs the whole handler, and that includes the progress window. That window is the problem: under Mono its scrolling waits for an X event, and a window thread from another test can consume that event, so this test can stall when others run alongside it.

I can't keep the progress window and simply synchronise better, because the event race is inside Mono and not in our code. So I will reproduce the part of BTNMethodeMesure_Click that matters and leave out the progress window. Through reflection, I set the form's mCheminFichierLog to a file I name myself in the temp folder, copie_mesures.txt. I then hook the form's IMessageLog_OnMessageLog to the static event Stockage.OnMessageLog and call Stockage.DeplacerMesuresVersUnFichierParIminilideParVoie directly. The handler is removed in a Finally block so that a failure cannot leave the shared static event pointing at a disposed form and leak into other tests. After the move I call InitialiserFenetre so the window refreshes the way the click handler probably does. I should check that this matches what the handler does after the move.

Because the click no longer runs, the confirmation message box is never raised. The Repondre guard and the Assert.Single(messages) check therefore go away. To make sure I still exercise the real button, I assert that BTNMethodeMesure is visible before the move and hidden afterwards. Naming the log file myself also removes the glob lookup. I need to check that the form's log writer appends to mCheminFichierLog exactly as it is set, without adding a timestamp, since the old files carried a suffix.

The test keeps the other checks as they are. The list view shows the iMinilide row, both channel .db files and Total. The log contains "Traitement terminé". GetMethodeTableMesure reports UnFichierParIminilideParVoie. The measures read back unchanged, and 2.db exists under the channel folder. The comment above the test should explain why the progress window is skipped.